Running `lookup` on the adapter console for a service published behind a relay fails. The server's adapter listens nowhere, so its binding carries no physical endpoints, and the command breaks instead of printing. It should list the service's own binding with an empty endpoint column, followed by the relay's binding with its tcp endpoint, so relayed services can be diagnosed from the console.

`ToSeparatorList` passes its argument straight to `string.Join`. When a binding comes back without physical endpoints, the endpoint collection is probably null rather than empty. `string.Join` then throws, and the D4851-11 line for that binding never prints. The lookup console formatting is the likely caller, but I still need to confirm that. I could add a null check at each call site in the console. Making the extension treat null as "no list" and return empty text fixes every caller at once, and it fits the helper's existing tolerance of a null separator. I'll document that in its summary.

The test should reproduce the real topology. I'll build a relay R, a server S and a client C with loopback adapters, connect R to S and R to C, and grant S "write" on R's ACL so it can publish through the relay. Then I'll publish "relayed-service" from a node on S and run `lookup relayed-service` from C's console. It should assert two things. First, the service line shows the service address and the server's local address followed by a blank endpoint column. Second, a line shows the service address, the relay address twice and a `tcp:127.0.0.1:` endpoint. The port varies, so the assertion stops at the prefix.